When copying draw items from the current page to several other pages, every target page ends up sharing the same item objects. Editing an item on one page then changes it on the others too. Each copied page needs its own independent items.

Both copy paths call pageVO.Items.AddRange(itemVOs), so the same DrawItemVO references go into every target page's Items list. It is one list of objects reused for each page. The copy loops over several pages, so any later mutation of an item, through whatever code edits or rebuilds a page, probably shows up on every page that received it. The fix is to give each page fresh DrawItemVO instances. I copy ClassName and Json for every element during AddRange. Since the item state appears to live in those two fields, a shallow copy of them is enough, and I don't need a general clone helper. I should still check that DrawItemVO has no other fields that need carrying over.

The AutoSizeFlag handling of PageLength stays as it is in both paths. Select needs System.Linq, and I need to check that the file already imports it. A test should copy onto two pages, change an item on one, and check that the other page and the source page stay unchanged.